The XML result file goes wrong whenever reporting does not begin cleanly at time zero. If a document already has an XML file and reporting starts at any other time, for example after a restart or when a saved document is reopened mid-run, the existing file is not continued with new results after its header and inputs. A new file made after Save As and a rewind may also lack its header and inputs. Results should append to an existing file at non-zero times, and every new file should get its full skeleton.

In the Reporter, when fsXML is Nothing and the XML file already exists, only the zero-time case is handled. At nSimTime = 0, batch 1 deletes the file and later batches trim their own and later results before rewriting it. At any other time the branch does nothing, so fsXML stays unset and the document flags keep whatever values they had. What follows is probably an error, or results written as though no file existed. The non-existing branch creates the file but never resets bDocCreated. So if a reporter that already built a document is pointed at a new file, which is what Save As followed by Rewind and Run does, GetXMLDoc probably assumes the skeleton is already there and the new file misses its Header and Inputs.

The fix is narrow. For an existing file at a non-zero time, I open it ReadWrite with FileShare.Read, unlike the unshared lock IO.File.Create puts on a file the reporter creates, and set bDocCreated, bHeaderAdded and bInputsAdded to True. The header and inputs already in the file are then left alone and new result points follow them. In the create branch I set bDocCreated to False so GetXMLDoc always builds the skeleton. The code suggests another option: reuse the zero-time path and rewrite the document through xDoc. I would rather not, because that path exists to drop results. Continuing should leave what is already on disk untouched and only append.

Edge cases are a restart at time 1 via BSRestart, which must append EndofOperatingStep after StartofRun, and a reopened document at time 2 whose XML still holds only the start of run. Two BSReportNow events there should give two Intermediate points in order, with no second header. Because the new file is opened without write sharing, a test can only read it after the reporters release it, so the Save As case has to call App.Quit before reading Lab3.xml.

Supporting changes belong in the test host. HostRun.Xml needs an optional path so a test can read a file other than its own XmlPath. I also want RunScript to take the cycle manager, so that a DebugOn script line sets DebugOn on that manager as well as on the block-side object. The debug-mode test can then say DebugOn in its script instead of setting the property by hand. Every caller of RunScript has to pass the manager: the program entry point, HostRun.Script and the ReporterTests example runner.

The test should pin down the outline of each file: the names of Header, Inputs and the ResultDescription children in document order. It should cover three cases. The first is the Save As file after a rewind, with its full skeleton and StartofRun. The second is the restart at time 1, continued with EndofOperatingStep. The third is the reopened document at time 2, continued with two Intermediate points. Each run should also finish with no errors. A small shared helper that selects those nodes with one XPath keeps the assertions readable.